Two bugs show up in the adventure system. The auto-mode progress bar does not track the countdown to the next auto advance. It should fill from empty to full over the configured auto-mode time. Also, choosing a selector that has a jump target does not jump to that file as it should.

In the auto-mode branch, UiBase.autoBarFillAmount is set to Time.realtimeSinceStartup divided by _autoModeExecTime. Both values are absolute timestamps, so the ratio sits close to 1 for the whole wait and barely moves. The fill should instead come from the remaining time measured against the configured duration: 1 minus (_autoModeExecTime minus now) over options.autoModeTime. That rises from about 0 to 1 as the deadline nears. Near the end it can go slightly past 1 before the reset check runs. I expect the bar's fill amount clamps that, but I still need to check. I also assume _autoModeExecTime is set to now plus options.autoModeTime, and I should verify that.

In the selector handling, a non-empty jumpfile is written into controlData.filename, not controlData.jumpfile. The code that reads the jump target probably looks at jumpfile, so the choice never jumps. I'll assign jumpfile and confirm that field exists and is consumed. Tests should check that the fill goes from 0 to 1 over autoModeTime, and that picking a selector with a jumpfile loads that file.